The DebtorsTests fixture builds its own copy of the back-office services. It reaches into BackOfficeCompositionRoot's private RegisterPersistence by reflection, registers its use cases, keeps its own provider and list of scopes, and disposes them itself. It also sets up this year's financial periods and the CUS001 test customer by hand. ComplianceTests and AccountingTests repeat much of the same setup, so each copy can drift from the others and from the composition root. Each test class should state only the use cases it needs, and the temp books file should handle the rest of the wiring and the cleanup.

Right now StartAsync in DebtorsTests creates a ServiceCollection, calls BackOfficeCompositionRoot.RegisterPersistence by reflection, and adds ten use cases as transients. It then builds the provider with validateScopes and runs TempBooksFile.RunStartupAsync. The class keeps the provider and a list of scopes so that Get<T> can open a fresh scope on each call, matching how the windows take their use cases from App.Services. Dispose has to tear down the scopes, then the provider, then the books file. After that, StartAsync calls EnsureFinancialYearPeriodsAsync for the year that starts in March and adds a CustomerEntity with code CUS001, name TEST CUSTOMER, and CompanySession's active company.

ComplianceTests and AccountingTests hold nearly the same reflection call, the same provider field, and the same disposal steps. Each class carries a private copy of how the composition root is imitated. If RegisterPersistence gets renamed, or the first-run setup changes how periods are made, several fixtures must be fixed one by one.

I'm moving this into TempBooksFile because every one of these fixtures already owns an instance and disposes it. That makes the books file the natural owner of the provider and its scopes, so they close together. It gains a static Registrations builder and an instance Services(params Type[]) that builds and keeps the provider. It also gets Scope, and a Get<T> that resolves in a new scope, so DebtorsTests' Get<T> simply forwards to _books.Get<T>(). A Run helper opens a scope that closes once its action finishes. I also add ThisYearsPeriodsAsync and a static Customer(Guid) for the period and customer setup. I considered a shared base class for the fixtures and dropped it: the composition already exists through _books, and a base class would tie constructors and Dispose ordering together for no benefit.

Ordering is the subtle part. Services stores the provider in a nullable field, and Scope dereferences it, so calling Get before StartAsync would throw instead of quietly resolving nothing. DebtorsTests already calls StartAsync first, so that holds. Disposal now belongs entirely to TempBooksFile: its Dispose must close the scopes and the provider before deleting the database file, or the SQLite file may stay locked. I still need to check that its Dispose does this in that order. The local scope in StartAsync stays a using block, since it is only for seeding. The customer entity has to keep the same code, name, active flag, company and created time, because the debtor assertions probably depend on CUS001 belonging to the session company. ThisYearsPeriodsAsync only ensures the periods and does not save. The SaveChangesAsync that follows the customer add has to remain and will persist both.

Beyond this file, ComplianceTests drops its own provider and reflection and calls _books.Services with its list. AccountingTests loses its scope list and its inline registrations, and should build its registrations through TempBooksFile too. The now-unused usings for System.Reflection, RetailERP.Application.Accounting and the composition namespace go away wherever they are no longer used.

The existing debtor tests act as the check. Invoice acceptance, receipt posting, reversal, amendment, allocation, the AR ledger and aging should all give the same results against the shared wiring. That confirms the registrations still match the root's and that each Get still gets its own scoped DbContext. It would also help to have a check that disposing TempBooksFile after Services and several Get calls leaves no temp file behind.